The sensor state classes look up actions by bare numbers such as 9U, 3U, 18U and 21U passed to GetAction. Nobody can tell which action a number means without cross-referencing, and a wrong number fails silently at a cast. Each lookup should name the action it means.

In this state's Do, the image-snap action is fetched with GetAction(9U) and cast to CActionImageSnap. On a non-error response, the transition to CStateMeasuringAngle passes GetAction(3U), which is the angle measurement. The same pattern runs through every state class: the connect and disconnect channel states, get-value, get-face, battery state and pin. These are opaque literals. If one is mistyped, it shows up only as an invalid cast or the wrong action at runtime. I want each call to go through a named identifier, EActionIdentifiers, cast to uint, because GetAction takes a uint.

This is a readability change, so the behaviour must stay identical. Each enum member has to carry exactly the number it replaces: ImageSnap 9, MeasureAngle 3, ConnectCommandChannel 18, DisconnectCommandChannel 19, ConnectEventChannel 20, DisconnectEventChannel 21, Pin 23, GetValue 25, GetFace 31, GetBatteryState 33 and PingEventChannel 34. I still need to check how actions are registered. A test should assert each member's numeric value and that GetAction returns the expected action type for each one.